Recipe point displays split numbers into digits using the comma image index as the decimal base. They only work because that index happens to be 10. Relinking the comma image would garble every score. setEnabled also hard-codes the slot count. The display should stay correct whatever the image indices or slot count are.

In GameRecipePoint, the loop that fills the digit sprites takes each digit with wSuji % NUMBER_COMMA and shifts with wSuji / NUMBER_COMMA. NUMBER_COMMA is an image number for the comma sprite, not a radix. The results are right only while that image number is 10, as it is in the other score classes. The code ties two unrelated facts together. The same misuse shows up in GameRecipeGetPoint, in MenuStagePointData, and with NUMBER_PLUS in GameScorePlusPoint, so all of them need the same fix. The comments that justify the coupling also have to go. setEnabled loops to a literal 9 and relies on a comment to keep it in step with ITEM_RECIPE_POINT.

I use a literal 10 for the base, since decimal is inherent to digit images 0 to 9, and loop setEnabled over ITEM_RECIPE_POINT. I also reword the zero comment. Once the remaining value hits zero, the later leading slots are hidden, and an input of 0 hides every slot. Tests should pin down three things. An input of 0 shows nothing. A multi-digit value renders the correct digits with commas in their slots. setEnabled toggles every slot.